The replace delegate still imports Miberia.Common.Records even though nothing uses it. The two Replace calls also declare their out results with var, so the type the result has is not visible at the call. Tidy this so the file reads clearly and builds without an unused-namespace warning.

ReplaceAstDelegate calls the single-node Replace overload in two places, once with only the node and context and once with a ref local context as well. Both calls declare the result as out var and then assign it to ctx.ReplaceState.NewNode. Because var hides the type, a reader has to find the chosen overload to learn what result is. If the overloads ever differ only in that out parameter, spelling the type as TResult also fixes which one is meant. The Miberia.Common.Records import is probably left over from older code, and removing it is a cleanup with no effect on behaviour. The same kind of cleanup appears to be under way in sibling files.

I keep this purely mechanical. The requests[6u] check, the rule that NewNode is set and NodeReplaced raised only when Replace returns true, and the fallback to the array overload all stay as they are. I still need to check that TResult really is the out type of both overloads, or the calls will not compile. There is no new behaviour to test, so a clean build with the existing tests passing is enough.